Several creature scripts, MatchGirl among them, no longer build. Their calls to ExplodeGutManager.MakeEffects and to the passage's GetVerticalRange pass arguments with `out`, which probably no longer matches how those methods declare them. The gut-explosion death effect should compile and behave as before.

In MatchGirl, `eff` starts as null and is handed to ExplodeGutManager.instance.MakeEffects with `out`. If that call succeeds, the code sets a random particle count on the effect and, when the target is on a passage, fills btmPos and topPos through GetVerticalRange before setting the current passage. The same pattern sits in Lumberjack, Helper and FengYun, so those call sites need the same switch from `out` to `ref`. Changing the callees back is the other option, but the ref form looks intentional, so I'm adapting the callers.

With `ref`, every variable must be definitely assigned before the call. `eff` already is, but I still need to check that btmPos, topPos and Lumberjack's front and back are initialised first. A callee can also leave a ref argument untouched, so those variables keep their prior values. A test should confirm that everything compiles and that a kill still spawns the effect with its particle count and passage set.